The @Modified parameter in this inventory data method is built differently from every other parameter beside it. Its value is forced to a plain object before conversion to a database value. It should go through the same typed conversion as its neighbours, so that an unset value reaches SQL Server the same way theirs do.

In this command-building block, each parameter passes its typed variable straight to DataHelper.ParameterDbValue: applyAdjust_amt, countTimeQty, unitCost, originalApplyDate and the rest. Only @Modified casts `modified` to object first. That cast probably sends the call to the generic object overload instead of the overload matching the variable's type. If `modified` is a nullable bool, a missing value may then be converted differently from the other fields. It might become a null reference rather than DBNull, or skip whatever typed handling the matching overload does. I still need to check the overloads of ParameterDbValue and the declared type of `modified` to confirm this.

The simplest fix is to drop the cast and let overload resolution pick the typed version, as it already does for the other parameters. I am not adding a size argument like the others have. The Bit parameter already uses the CreateParameter overload without a size, and I am leaving that alone. A test should save a row with `modified` unset and with it set to true and to false. It should check that @Modified holds DBNull.Value in the first case and the matching bit in the others.